The sim code, including this building-piece file, no longer compiles against the current game database and engine. Database `Find` lookups take their result as an out parameter, and `Component` is ambiguous. The code should build again and keep its lookup behaviour unchanged.

The building-piece setup starts `id` at default and calls `db.Find(Type, ref id)`. Only when that returns true does it read `pieceDesc` and `timeToBuild` from the database. The comment says an unknown Type leaves `pieceDesc` unset and health at 0, so the piece never comes alive. `Find` now declares an out parameter, so passing `ref` no longer matches. `id` is used only inside the true branch, so what `Find` writes on failure makes no difference here. I keep the `= default` initializer. It is redundant now but does no harm. The same `ref` to `out` switch is needed at every `Find` call site across the sim components, not just this one.

The file imports `System.ComponentModel`. The engine also has a `Component`, so the bare name is probably ambiguous. A single alias to `Ixtarex.Engine.Component` settles it in one line, instead of qualifying every use in each file. A test should pin down two cases. A known Type should pick up `m_timeToBuild`. An unknown Type should leave the piece not alive.